The hotfix gameplay code can no longer reach the effect manager the way it does today. Calls still go through the bare `Main` entry point, but the effect manager is now meant to be reached as `App.Main.EffectManager`, so these call sites do not resolve against the current host. The homeland bumper-ball and candy-shaking scenes, the kitchen star light, the ice block, candy collection, the old-word review monster and the trail steps all show and hide effects this way. Every one of them needs to build and work again, with the same effects appearing and disappearing at the same moments as before.

In this file every visual effect goes through `Main.EffectManager.ShowHolders`, and the call shape never varies: a holder name plus the GameObject. The player mark ring is shown this way. So are the three shake effects, picked by `_candyProxy.lollipopLevelType` for 简单, 中等 and 困难, each in a small and a normal variant. The sphere small and big hit effects, the capsule hit effect and the dizzy effect under `HangPoint` use it too. Wherever a hit or dizzy effect object is cached lazily, the `ShowHolders` call sits inside the null check, so it runs only once, the first time the effect is looked up.

The problem is how the entry point is reached. The effect manager is now meant to be accessed as `App.Main`. From inside `Hotfix.ChineseCharacter.Homeland` the bare `Main` probably no longer resolves to it, or resolves ambiguously. The other affected files use the same bare form from several namespaces, including `Hotfix.ChineseCharacter.OldWordReview` and the character-learning interaction steps. So this is not local to one class. It is every place in the hotfix code that talks to the effect manager.

I could add a `using` alias that maps `Main` back to `App.Main` in each file, or put a small forwarding property on a shared base class. Both would leave the call sites untouched. But an alias hides where the manager really lives and could quietly shadow some other `Main` later. A forwarding member adds indirection for no behavioural gain. I prefer to fully qualify each call as `App.Main.EffectManager`. That matches how the manager is meant to be reached now, reads the same in every file, and makes a search for leftover bare `Main.EffectManager` uses straightforward.

The rewrite has to be strictly mechanical. Holder name strings such as "玩家光圈_Holder", "撞击特效_小_Holder" and "通用眩晕效果01_Holder" must stay exactly as they are, and the GameObject arguments must not change. The calls must stay in their current position. For the hit effects, `ShowHolders` still runs inside the lazy-init block before the SetActive(false)/SetActive(true) toggle that restarts the one-shot effect. The default branch of the level switch still does nothing. Nothing about when effects fire should move.

The same qualification has to be applied across the other files that use the manager. This includes `HideHolders` as well as `ShowHolders`. Examples are the tread monster's hide-then-show pairs for hit, bullet and vertigo, and the trail effects that are hidden and re-shown in loops. In the trail-steering step I also want pending invokes to be cancelled through a `ChineseCharacterUtility.CancelInvoke` helper instead of calling `CancelInvoke` on the handle directly. That covers `_waitToFinishFix`, which today uses a null-conditional call, and `_dizzyCountDown`, which today is null-checked and then cleared. I still need to check that the helper tolerates a null handle, because the old null-conditional call did. There are further files beyond the ones I have listed. I need to sweep the whole hotfix project rather than trust a partial list.

The first check is that the hotfix assembly compiles against the current host. A project-wide search should then find no remaining bare `Main.EffectManager` references. At runtime, I want to play the bumper-ball scene and confirm that the player ring appears and follows the player. Collisions should show the small sphere, big sphere and capsule effects, and a dizzy spell should show the dizzy effect. In the candy scene, each lollipop difficulty should show its own shake layer in both sizes. On the trail step, a crash followed by a quick second crash should show the dizzy state restarting cleanly without steering unlocking early.